In week 2 of the first league, the earnings screen creates the shoe-shopping popup whether or not the player already owns the shoes. For a player who has bought them, a stray, uninitialized popup is left on screen. The popup should appear only when the shoes are not yet bought.

In WeeklyEarningManager, when the player is in the first league and game time is exactly week 2, the code loads the "shoes" PlayerStoreItem. It then always instantiates the ShoppingAndStoreItems prefab and parents it to the screen, and only the call to initialize on ShoppingPopUpManager is guarded by IsItemBought. So a player who already owns the shoes still gets the prefab in the hierarchy with an uninitialized manager. I could hide or destroy it afterwards, but it is simpler to never create it: I'll move the instantiation, the parenting and initialize under the same !IsItemBought check.

The test starts a new career, sets the week to 2 and saves, then loads EarningUpdate and asserts the "offered you his old pair of shoes" text is visible. It then buys the shoes and loads the scene again, asserting that ShoppingPopUpManager is not active and that no exceptions were raised. That covers both branches.